The boxing check visits assignment nodes, but the values it should be checking flow out through return statements. Boxing of a value into an object-typed target on return therefore goes unreported. The check should inspect return statements so those cases get flagged.

Right now the entry point of BoxingCheck builds a BoxingContext, sets its Reporter, and has ObjectFactory2.VisitAll walk every MaxSizeExpression and then every Assignment, passing each to an overload of CheckBoxing. The Assignment overload skips nodes with no Operand and otherwise tests whether Target.Scope4.Value is of SymbolKind.Object. The walk over Assignment is the wrong node kind. The place where a value lands in an object-kinded target and needs a boxing report is the return statement, so I am switching both the VisitAll type argument and the overload's parameter to ReturnNode and keeping the body as is.

The body relies on ReturnNode having Operand with HasValue and Target with Scope4.Value, the same shape Assignment has. I need to confirm that in the node definitions. A bare return with no operand is skipped by the HasValue guard, which fits. The comment inside still talks about assignments and needs rewording. Tests should report a value-typed return into an object-kinded target, stay quiet on a bare return, and still cover the MaxSizeExpression path.